In the OpenSeesJacket result parsers, the shared helper that reads invariant-culture doubles has a one-letter name, `P`. It is used across several files and says nothing about what it does. Give it a descriptive name so the record-parsing code reads plainly and is easier to maintain. Parsing behaviour must stay exactly as it is.

The partial class `OpenSeesJacket` has a private static `P(string s)` that wraps `double.Parse` with `CultureInfo.InvariantCulture`. Calls to it are everywhere: ground and step records ("G", "S"), peak and event records ("PK", "PP", "PE"), modal and damping records ("M", "RAY"), time-history records ("T", "COLLAPSE"), and the seven-field loops in the state parsers. At those call sites, names like `P(t[3])` are hard to tell apart from data. Nearby, `int.Parse` is written out in full with the culture, so the two styles don't match. The cost is readability only. Behaviour is fine.

I'll rename the helper to `ParseDouble` and keep it as a helper rather than inlining `double.Parse(..., CultureInfo.InvariantCulture)` at every site. Inlining would bloat the long array initialisers, and it would make it easy to drop the culture argument somewhere. Because `OpenSeesJacket` is partial, every file that calls `P` has to be updated together, or the build breaks. The compiler will catch any site I miss. A test only needs to show that the parsers give the same results as before. A worthwhile case is one that runs under a comma-decimal culture and confirms the values still parse correctly.